When a compound property in straight format is written, its active elements get the wrong bits. The byte order doesn't match what the getter produces, so values don't round-trip. Writing a straight-format compound should give each element the same slice a read would show.

Right now the setter stores the whole transport value into compound.Value. Then, for every active element, it calls DistributeBitCrumb on compound.Value.ToByteArray() using that element's BitOffset and BitCount. The array is used exactly as stored, whatever the format. The comment I'm adding says the getter swaps the bytes after packing the elements when the format is CompoundStraightFormat. The setter never reverses that swap, so for straight format each element's offset lands on swapped bytes and picks up the wrong bits.

The fix is to compute the byte array once. If compound.Format is CompoundStraightFormat, I pass it through that format's SwapBytes, and every element reads from that shared array. Computing it once also stops the repeated ToByteArray call inside the loop. I keep compound.Value as stored, since I'd rather not change what it holds without checking its other users. Other formats don't change, and inactive elements still keep their old content. A test should set a straight-format compound, check each element's content, and read it back to confirm a round-trip, with a non-straight format as a control.